The test helper that answers dialogs cannot fill in Visual Basic's InputBox. As a result, a sale test cannot give the 10% whole-order discount that the POS discount button asks for. The helper should type the given input into the box and confirm it the way a user would.

Today the dialog-answering loop in Ui only treats a form as an input box if its type name is "InputForm". The VB runtime's InputBox shows up as a plain Form containing a TextBox, so it never matches and the prompt is left hanging. I'll match it by what it is instead: the form's type is exactly Form, it has a TextBox, and the caller supplied an input. Requiring an input keeps the branch from catching other plain forms in tests that expect no typing. Matching on type name alone wouldn't work, since the name is just "Form". The form also goes into answered, the same as the file-dialog branch.

For confirming, I'll look for a Button labelled "OK" and call PerformClick on it. That way the runtime's own handler runs, which probably reads the text. If there is no such button, I fall back to setting DialogResult to OK. The new three-line sale test should pin this down: after the discount prompt is answered with "10", the total drops from 153,000 to 137,700, and Posgiamgia is saved as 10.